The game manager's match and scoring code is hard to read. In the block that picks out a player by time of death, the running value is called `finalScore` although it holds a time, not a score. The lists of player items are named `_players`, like fields. Some casts and throwaway locals add nothing, such as the client and server variables used once before destroying them. I want this code, and the nearby spawning code, to read clearly, with no change in behaviour. Each name should say what it holds, so later fixes to scoring and teardown are easier to review.

The block that credits points to the other players starts from `woPlayersMatches[0]`, or from `woPlayersMatches[1]` in its replacement-bot branch. It then walks the list and keeps the entry with the smallest nonzero `PlayerStats.timeOfDeath` in `reff`. The running minimum is stored in `finalScore`, so a reader expects a score when it is really the earliest time of death seen so far. I'm renaming it `earliestTimeOfDeath`. The comparison itself stays as it is: strictly less than, with zero times skipped.

In the same block, `reff` is an `IPlayerMatch` and is first assigned `woPlayersMatches[0]` with no cast. So the elements are already assignable to `IPlayerMatch`, and the explicit `(IPlayerMatch)` casts on the index-1 and index-j assignments are noise. I'm dropping them. The `(PlayerMatch)` downcasts stay, because they are needed to reach `isReplacementBot` and `PlayerStats`. I'm keeping this a pure rename and cast cleanup. I'm not restructuring the conditions here, so that anything else that needs fixing can be judged on its own later.

The two max-score paths each pull `levelManager.PlayersItem` into a local called `_players`. The underscore prefix reads like a field. These are lists of `PlayerItem` that are searched by `Id`, so `playerItems` is the honest name. One path triggers `WinnerDismissed` with the match, and the other adds it to `freezedPlayers`. Both loops are unchanged apart from the name.

In teardown, after `Reset()`, the code declares `ClientGS client = null` and a matching `ServerGS server`. It assigns each from the singleton only inside a null check and uses each once, to destroy its game object. I'm calling `Destroy(SingletonMB<ClientGS>.Instance.gameObject)` directly inside the same null check, and doing the same for `ServerGS`. This reads `Instance` twice, just as the current code does. That is equivalent as long as the getter returns the same object on both reads, which I expect for a singleton accessor, but I should confirm that `SingletonMB.Instance` has no side effects. The null checks stay in place, so a missing client or server is still skipped. The same kind of tidy-up goes into the spawning code alongside this. In `PoolManager`, a ball variable that is never read goes away, as does a null-then-assign split. In `BallSpawnPointManager`, the tube lists get names that match what they hold. A temporary goes away in `CanSpawnInArea`, `bw` becomes `ballOwner` in `BallSpawner`, and `index2` becomes `lowestIndex` in `RainbowBallPool`. All of these names are local, so no callers need to change.

Since nothing here should change behaviour, tests should pin down the current outcomes. The player-selection block should still choose the entry with the smallest nonzero time of death, and on equal times it should keep the earlier one. Reaching the max score should still fire `WinnerDismissed` for the matching `PlayerItem` and fill `freezedPlayers` the same way. Teardown should destroy the client and server objects when they exist and do nothing when they are null. A quick play-through of a full match and a return to the menu should cover all of this.